Normalize in VBARuntime.Util masks and remaps variant type codes with bare numbers like 0x6000, 13, 9, 29 and 36. Readers have to look up what each means. The logic should read in terms of the named variant type codes, with behavior left exactly the same.

Normalize keeps the array and byref flag bits from the top of the vt value and masks the base type to 0xFFF. It then folds a few types together. VT_UNKNOWN becomes VT_DISPATCH, VT_INT becomes Long, VT_VOID becomes empty, and VT_USERDEFINED becomes VT_RECORD. A FixedLengthString is reported as VT_BSTR. All of this except the FixedLengthString check uses literals, so the intent of the case remaps lives only in the trailing comments. I want to swap in VariantTypeCode members wherever the enum already has them. That includes building the flag mask from VT_ARRAY | VT_BYREF. This is the same kind of cleanup other call sites are getting with VbCallType and VbDateTimeFormat.

The enum values have to match the literals exactly. The flag mask must still come to 0x6000, and each case label must still be a compile-time constant. I'll leave 22 and 24 as literals with their comments, because the enum probably has no VT_INT or VT_VOID members. I'd rather not add members just for this. A test should feed in every remapped code, with and without the flag bits, and confirm the results are unchanged.